Several CanOpen device source files carry `using` directives that reference namespaces that no longer exist or are not needed. Some also import enum or delegate containers as plain namespaces instead of static imports. The files should compile cleanly with only the imports they actually use.

This file imports several namespaces that, as far as I can tell, nothing in it uses: `ZalmeMex.Features.Misc`, `ZalmeMex.Features.CanOpen.Msgs`, `Alpha.Utils.Misc`, `ZalmeMex.Capabilities.Detectors`, `ZalmeMex.Featured.Misc` and `ZalmeMex.Models.CanNetworks`. The `Featured` spelling looks like a namespace that probably does not exist at all. Any unresolvable namespace breaks the build, so these directives should go. The imports the file still relies on stay as they are: Time, Strings, Debug, CanOpen, OdEntries, and the existing `using static ZalmeMex.Elements.SomeEnum`. I would rather remove the dead directives than create stub namespaces to satisfy them, because stubs would hide the real dependency graph.

The same cleanup is needed across the sibling device files. Where those files write `using ZalmeMex.Elements.SomeEnum` or refer to delegate holders like `SomeDelegates`, `EntryDelegates` and `ElementControl`, the directive has to become `using static`, since those are types rather than namespaces. Several files also need `ZalmeMex.CanOpen.Nodes` for node types. The check here is that the project compiles with no unresolved-namespace or missing-type errors and no unused-using warnings. Behaviour should not change.